The battle scene has no tests of its own; today's tests stop at the battle setup screen. I want tests that play real battles. Two AI parties should play a quick battle to its results and return to the setup with their units healed. An alliance whose units are all down should lose at the next turn. The core rules should be pinned down: damage, weapon range, skill areas, turn order and the AI's choice. Skill area names from the game data, such as Fire's, must give the expected area. Without these tests, battle regressions go unnoticed.

Today `OpenSetup` adds one local party per slot, always sets `partyControl` to `PartyControl.AI`, and assigns alliances. That suits setup tests but not a battle I want to pause at command selection. So I'll give it an overload that takes a `PartyControl`. The old signature delegates with AI. A human control is spread across parties as `control + i`, so party 0 gets Player1 and party 1 the next player. That relies on the player values being consecutive in the enum, which I should confirm.

Starting a battle goes through the UI. I set the Match Duration option (`BattleOptions.options[2]`, where 0 means 50 turns) and press nothing once so a frame refreshes the command window. Then I pick index 4 (Start), press Enter, and run until the top scene is a `SceneBattle` in `Phase2_TurnBegin`. A small `RunToResults` helper waits for `Phase7_Results`/`ResultsPrizes` within a time limit.

The awkward edge case is the small data set. Level 1 units often can't hurt each other: power falls below defence plus vitality, and a guard cuts a 1-point blow to 0. The AI then guards forever, so only the 50-turn limit ends such a battle. To keep the test short I put the battle at turn 46 and every unit at 1 HP, so any landed blow decides it. The assertion must accept both outcomes. If exactly one alliance is defeated, the rest are Victory; otherwise everyone undefeated has Draw, and the turn must be 50. After Enter the setup should be active again, and since `BattleEnd` heals, every unit of the first two quick parties should be at `MaxHP`. The defeat test is simpler: kill every unit of alliance 1 and expect Victory then Defeat.

For the rules I use a real battle with human units waiting at `CommandSelection`. This gives me a genuine map, database and weapons, rather than fakes that could drift from the game. I place the two units next to each other and drive private methods through `Call`. Damage is checked with a strength-boosted sword: the blow exceeds 20, extra vitality lowers it by exactly that amount, and a guard scales it by 0.65 truncated. Range comes from `GetWeaponRangePositions`, which must include the target tile and exclude a tile one beyond `maxRange`. `GetTargets` for an attack must return just the target. For Fire, `GetSkillAreaPositions` should give the target tile and its four neighbours. Turn order requires skip delay below guard delay below attack delay, and `SelectActiveBattler` must pick the lowest `nextActionTime` and skip the dead. For the AI, I set `initialActiveBattlerPosition` and `activeBattlerWalkPositions` by reflection, then call `SelectAIAction`. It should attack at the target's tile when it can fell the target, and guard once strength is cut so low it can't hurt.

Fire's area probably exposes an enum problem. `AreaType` has `Burst`, `Blink` and `Pattern` as the game's names, but they currently sit as distinct values after `Rotational`. The area code most likely only understands `Range` and `Rotational`, so a skill named Burst gets no proper area. I'll alias `Burst` to `Range`, and `Blink` and `Pattern` to `Rotational`, as `Line` already is.

The rules test mutates shared quick-party characters, so it must restore strength, vitality and the original weapon. It then calls `BattleEnd` before returning to the main menu, so later tests see clean units.